The duel tests have method names that start with codes like D1_, D3_ and D5_. The gunfight, menu and wave tests do the same with G1_ through G17_. Several names reuse a code, such as D3_, D4_, D5_, G6_ and G9_. The codes only make sense next to some separate numbered list, and in test output they clutter the names and imply an order the tests don't follow. I'd like every test named only by the behaviour it checks, such as DuelWonScoresAndTheNextBossWalksIn, so failures read on their own. No test behaviour should change.

In DuelTests each [Fact] method name is a code plus a sentence. There are D1_ through D6_, with D3_, D4_ and D5_ each used twice. The sibling classes GunfightTests, GunfightMenuTests and WaveTests use G1_ to G17_ the same way. Only the method names carry these codes. The test bodies don't refer to them. They build a Play on "DuelView" or "GameView", tap buttons and assert on sprites and text. So the prefix does no work. It just adds noise to the runner output and suggests an ordering that xUnit does not follow.

The fix is to drop the prefix and keep the descriptive tail, which already says what each test checks. I considered renumbering so the codes become unique, but that keeps the dependence on an outside index and would have to be redone whenever a test is added. Plain names are clearer. I also need to confirm that stripping the prefixes doesn't create two methods with the same name in one class. In DuelTests the tails are all different, for example TooSlowLosesAndShowsTheResult and FeintTappedLosesWithACrossMark. GunfightMenuTests ends up with BackToTitleFromThePause, and so does DuelTests, but they are in different classes, so that's fine. WaveTests has MovingTargetIsShotOrEscapes and MovingTargetShot, which stay distinct.

The same change has to go through the other three test classes so the naming is consistent across the suite. Nothing else in the code should need touching. Method names in xUnit facts are not called from anywhere. Any CI filters or notes that match on names like "D3_" or "G9_" probably need a look, though. The renamed tests themselves are the check here. The suite should discover the same number of facts, and each should pass or fail just as it did before. Only the displayed names change.